In this protocol message class, every presence check — hasItemId, hasItemNum, hasIntervalTime, hasNextTime, hasIntervalNum and hasNumMax — always reports true, even when the field was never set or has been removed. Callers and serialization logic cannot tell an absent field from a zero value. The checks should report whether each field is actually present.

Each field already has a backing flag alongside its value: hasItemId_, hasItemNum_, hasIntervalTime_, hasNextTime_, hasIntervalNum_ and hasNumMax_. But the public getters ignore those flags and return true unconditionally. The class also has remove methods such as removeItemNum and removeNumMax. Those probably clear the flag, yet the getter keeps saying the field is there, so a removed field still looks set. The fix is to have each getter return its own flag. I am not adding a separate tracking scheme or changing any setters, because the flags already exist, and the setters and remove methods presumably maintain them.

I still need to check that the setters really set each flag to true and that the remove methods clear it. Otherwise, fields that are assigned would start reporting false. I also need to check any serializer or copy code that relied on the always-true behaviour to write every field. A test should confirm the following. A fresh instance reports false for all six. Setting a field makes its getter true. Calling the matching remove method makes it false again. A field set to zero still reports true.